The camera-follow test only checks smooth tracking with the target inside the allowed area. Nothing checks that the camera stops at the left bound while it eases toward a target beyond it. The test should cover this, so that drifting past the edge during normal following gets caught.

Right now the test puts the target at (3, -2, -1). After 0.1s it expects camera x between 0.5 and 2.5, and after another second it expects the camera at (3, 1, -10). That position is simply the target's x, so the bounds play no part. The only clamp the test checks is afterwards, through ForceTracking toward (9, -6), which lands at the BottomRightBound (5, -2). Nothing covers the other side of the box, and nothing covers clamping during gradual following.

I'll move the target to x = -9 instead of adding a separate test, so the existing setup can be reused. The camera should then settle at (-5, 1, -10). That assumes the left limit set earlier in the setup is -5, which I should confirm. The check after 0.1s becomes -4.5 to -0.5. This shows the camera has started moving left without snapping to the target or jumping straight to the edge. The settled position pins down that the clamp holds once easing finishes. The ForceTracking part of the test stays as it is.